The reference helpers that pull a bool, an app-defined value, a string, a number or an enumerable out of a runtime value still switch on the old `Values.ValueType` names. The proxy's `GetValueType` now reports type numbers from the shared core numbering, with runtime-only kinds numbered on their own. These helpers should recognise the same kinds as before under the new numbering. That covers booleans, strings, doubles, 32-bit integers, app-defined values, references, reflected references, enhanced values and errors. Until they do, this part of the runtime fails to compile and is out of step with the value comparer and the unparser.

Each helper in this file reads the proxy's value type and loops over a switch. A matching concrete kind is returned through `ActualValue<T>`. A reference, reflected or enhanced wrapper is deep-resolved through `context.DeepResolveToValue`, and its type is read again. As the comment says, a wrapper that resolves to another wrapper goes round once more. The number helper accepts both `Double` and `Integer`. The enumerable helper treats a plain reference differently: it asks `context.ReferenceResolver.TryResolveToEnumerable` so that a range is not collapsed to one value. Reflected and enhanced values are deep-resolved there, and `Error` joins the default case, which wraps the value in a one-element array.

The trouble is that the labels are written against `Values.ValueType`, while type numbering has moved. Core kinds now live in `VariantTypeNum`, and runtime-only kinds such as `Reference`, `ReflectedReference` and `Error` live in `RuntimeVariantTypeNum`. The comparer and the unparser already switch on `(int)VariantTypeNum.X` and `(int)RuntimeVariantTypeNum.X`. So `GetValueType` probably yields an int now, and a label from the old enum no longer matches it.

I'll map each old label to its new name and cast it to int, the way the neighbouring files do. `Bool` becomes `VariantTypeNum.Boolean` and `Text` becomes `VariantTypeNum.String`. `Integer` becomes `VariantTypeNum.Int32` and `Double` stays `VariantTypeNum.Double`. `AppDefined` becomes `VariantTypeNum.AppDefined` and `Enhanced` becomes `VariantTypeNum.EnhancedValue`. `Reference`, `Reflected` and `Error` become `RuntimeVariantTypeNum.Reference`, `ReflectedReference` and `Error`. One option is to convert the int back into an enum before switching. That would need one enum spanning both numberings, which is exactly what the split avoids. Casting at the label keeps the control flow unchanged and matches the comparer and unparser, so readers see one idiom everywhere.

The risky part is that the wrapper cases now mix the two enums. `EnhancedValue` comes from the core numbering, while the two reference kinds come from the runtime one. If any of these numbers collide, the compiler will reject the duplicate case labels, so the split is checked at build time. A runtime number that equals a core number belonging to a different case would be a silent misroute, though. I still need to look at how `RuntimeVariantTypeNum` is offset from `VariantTypeNum`.

The enumerable helper's special handling of references must survive the rename. Only `RuntimeVariantTypeNum.Reference` goes through `TryResolveToEnumerable`. `ReflectedReference` and `EnhancedValue` keep the deep-resolve path, and `RuntimeVariantTypeNum.Error` still falls through to the single-element result. The resolve-and-reread loops don't change, so termination behaves exactly as it does now. Other callers of `GetValueType` that still use `Values.ValueType` need the same treatment. Whether the old enum can then be deleted still needs a check across the project.

Tests should pin down, for each helper, that a direct value of the target kind comes back unchanged. They should also check that the same value wrapped in a reference, a reflected reference or an enhanced value comes back resolved. For numbers, both an `Int32` and a `Double` must be accepted. For the enumerable helper, a range reference should yield all of its members rather than one. An error value should come back as a one-element sequence, and a reflected reference should be deep-resolved before enumeration.